The GameSettings flags `_isDorbetor` and `_isDorbetorOrAtlanta` have unclear names. They don't say which platform they select. A comment in the credit balance code already calls that path "segacard", so readers have to guess that the two mean the same build. The flags should be named after the Sega build everywhere they are read, with no change in behaviour.

The combined flag is checked in many places. In UiManager it decides whether to add the LoadingScreenHintManager, whether to skip HideLobbyBottomBar during a state transition, and whether to show the daily bonus without calling PrepareShowingFullscreenWindow first. The single flag decides whether the pinata assets are unloaded on a theme change. Bonus, UILobby, PiggyBankWindow, IAPPackage, TournamentSlotUi, SlotMachineModel, OptionsScreen and several mini-games branch on the combined flag in the same way. Each condition carries over to the new name unchanged: negations stay negated, and the `||` and `&&` combinations stay as they are. This is only a rename.

I'll rename the members on GameSettings and update every reader in the same change, so nothing is left on the old name. A project-wide search has to come back clean afterwards. The obvious risk is Unity serialization. If `_isDorbetor` is a serialized field rather than a computed property, renaming it would silently reset the value stored in scenes or prefabs. That needs a look before the rename, and the stored value has to be kept if it is serialized. The test is that the project compiles and that a Sega or Atlanta configuration behaves exactly as before. The hint manager should be present, daily bonus handling should be the same, and the piggy bank should still be suppressed on a credit button click.